Reading ECU identification ($09 info types) currently stores each item's entire answer after the echoed info type. Any item whose value sits at an offset or has a fixed width gets the wrong bytes. Each item should instead hold just its own field, as its definition describes, so the displayed identification values are correct.

Today ReadEcuIdentItems runs each item's Request through DoServiceTransaction and, on success, copies the whole PayloadData into RespPayload. The existing summary says that data starts after the echoed info type. EcuIdentItem already carries DataPosition and DataWidth, but they are ignored here. Any leading bytes, such as the item count, therefore end up in the value along with everything after the item's own field. I'll cut the payload inside this loop, skipping DataPosition bytes and taking DataWidth bytes. This is simpler than having every consumer slice RespPayload itself.

There are edge cases. A DataWidth of zero or less should mean "to the end", so I take everything that follows in that case. If the payload is shorter than position plus width, Skip/Take just yields fewer bytes instead of throwing. Failed items still get null. The summary should describe the new slicing. A test should pin down that an item with a non-zero position and a set width gets exactly those bytes. It should also check that a width of zero returns the rest of the payload.